The date branch of ToEcmaValue has its flag backwards. Passing dateAsMilliseconds as true gives a quoted RFC1123 string, and leaving it false gives Unix milliseconds. Callers should get milliseconds when they ask for them and a quoted date string otherwise, so the output matches the parameter name.

Right now ToEcmaValue checks dateAsMilliseconds and, when it is true, returns the time quoted in the "r" format. Otherwise it returns ToUnixTimestampMilliseconds. A comment admits that the flag is reversed from its name. That is a trap for every caller. I could rename the parameter to fit what it does, but the name describes what callers actually want, so I'll swap the two branches and rewrite the comment. Nulls, numbers, bools and strings go through other paths and are not touched.

Swapping the branches changes what existing callers get. The ECMA dictionary serializer calls ToEcmaValue() with no argument, which probably leaves the flag false, and it has been emitting milliseconds. To keep that output the same, it needs to pass true. Other callers that rely on the old default probably need the same check. A test should fix both directions with a UTC date: true gives "1704164645000", and the default gives the quoted "Tue, 02 Jan 2024 03:04:05 GMT".